Deleting, soft-deleting or updating a product category by an id that does not exist crashes with a null reference. The methods should report "not found" instead: 0 from the delete methods and null from Update, so callers can handle a missing record cleanly.

In the product category service, SetIsDelete and Update both call GetById, which returns null for an unknown id. Each then assigns to properties on the result right away, so it throws. Delete uses FindAsync and passes whatever comes back to Remove, so it fails on a null entity. I want each method to check for the missing entity right after the lookup and stop early. The int-returning methods return 0, which fits next to the 1 Delete returns on success. Update returns null, which fits its nullable-entity return type. I prefer this over throwing a not-found exception because it follows the same pattern used in the news category, page and product services, and it keeps callers from needing try/catch.

The comments on Update and Delete that describe the old crashing behaviour need to be rewritten to say what now happens. The controllers that call these methods probably need a look, so they turn 0 or null into a not-found response rather than treating them as success. Tests should pin down three things for an id that does not exist: Delete and SetIsDelete return 0, Update returns null, and existing rows are left untouched. A valid id should still give 1 from Delete.